The character escaping in the HTML and RTF rich-text builders matches newline and space with numeric casts like (char) 0x0A and (char) 0x20, each with a comment giving the real character. The switch cases should read as plain character literals so the code is clearer, with no change in output.

In both HtmlBuilder and RtfBuilder, the per-character switch already uses '\r' as a literal. Next to it, the newline case is written as (char) 0x0A with a trailing comment saying it means '\n'. In RtfBuilder the space case is written as (char) 0x20 with a comment saying ' '. The comments exist only to translate the hex. Writing '\n' and ' ' directly makes the comments unnecessary and matches the '\r' style. The values are the same, so the behaviour stays as it is: HtmlBuilder still appends "\r\n" for a newline, and RtfBuilder still emits "\\line " for a newline and hex-escapes a space as \'20.

I'll keep the explanatory comment on the space case, because it says why spaces are escaped, and that reason is not obvious. This is only a readability change, so existing tests should pass untouched. A useful test would confirm that a newline and a space still produce those exact outputs in each builder. It is probably also worth checking the rest of the file for other numeric character casts.